The tag tool's `h [-s:#] [-t:#] [paths]` command exists but fails with a not-implemented error. It is also missing from the usage text the tool prints. So there is no way from the command line to see the stored history of a tag's values, only its current value.

`h` should list the time series for the tags that match the given paths, or all tags when no path is given. It should honour the same skip and take options as other commands. Each value should print the way `q` prints a current value: local timestamp, path, then the value, with date-time values shown in local time.

The history command returns its usage string "h [-s:#] [-t:#] [paths]" and then throws NotImplementedException. The block that prints usage lists update, list, query, deleteall and reset, so a user never learns that `h` exists. The handler and the usage listing both need work.

QueryCurrentValues already formats a timestamped value the way I want. It writes the timestamp converted to local time and the path. For a DateTime-typed value that DateTime.TryParse accepts with RoundtripKind, it converts that value to local time and formats it with the current culture. Then it writes the value, without a newline, because aggregates may follow on the same line. History output should look the same, so I'll lift that block into a static helper that takes a path and a TimestampedValue. QueryCurrentValues will call it for cv.Current, and the new command will call it for each returned value. The helper does not end the line, so the history loop adds its own WriteLine after each value. QueryCurrentValues keeps its current line layout.

Argument handling follows the same pattern. ResetAggregates loops over _commandArgs to pick up -s and -t, collects the remaining arguments as paths, and adds "*" when none are given. History needs exactly that behaviour. A third copy of the loop would let the commands drift apart, so I'll move it into a ParsePaths method. It returns the path list and hands back skip and take as out parameters, both starting at 0. ResetAggregates then keeps its own work: it queries TagInfoQueryTagsRequest, prints the "Found … matching tags" line, filters to tags with CollectAggregates, and sends TagCvResetAggregatesRoutedMessage. Its behaviour should not change.

The history handler itself is short. It builds a TagCvQueryTimeSeriesRequest from the paths, skip and take, with the last argument null. It sends it through PublishSynchronousMessage wrapped in CheckError, converts the reply with ToTagCvQueryTimeSeriesResponse, and prints each entry of Values by its Path and Value. I still need to confirm three things in the messaging library: that these request and response types exist, that the constructor takes arguments in that order, and what null means for its final parameter. Skip and take both default to 0 here, as they already do for reset. I'm passing them through unchanged, so whatever 0 means to the service applies to history too. I probably should check that it means "no limit" and not "none".

Edge cases to keep in mind:
- A tag whose current value is null is skipped by the q path, because its null check stays in the caller. History entries get no such check, so I'm assuming the service never returns an entry without a value.
- A DateTime value that fails to parse is printed raw.
- Wildcard paths depend on the service to expand them.
- Adding `h` to the usage listing matters, because otherwise the command stays hidden.

Tests should run the built tool against the stub broker and tag service. They should create a tag, update it with several values, and check that `h` prints one line per value with the path and each value in order. A second case should check that -s and -t page through the series. A third should check that running `h` with no paths behaves as "*" and includes the test tags. It's also worth checking that `q` output is unchanged after the extraction, and that reset still reports its count and clears aggregates. Both now go through the shared helpers.